The token validity and event-result enums are being unified into one shared vocabulary, and this manager no longer fits. Validity is now Valid, Invalid or Unknown instead of ACCEPTED and INVALID, and "no event result" is UNKNOWN instead of None. The manager still uses the old names, so it stops building once the shared enums replace the old ones. It should use the shared names and keep its behaviour exactly as it is. That means it still prefers the most probable non-invalid result, ignores invalid decisions, changes local tokens only for accepted ones, and flags a missing event result in full online mode as an important alert.

Today the manager decides and processes scan results using the old names. MakeTokenValidationDecision sorts results by CorrectnessProbability, highest first, and returns the first one whose validity is not TokenValidity.INVALID. ProcessDecision returns early on INVALID. ProcessAcceptedToken continues only for ACCEPTED. The important-alert flag checks TokenEventResultEnum.None together with ScanMode.FullOnlineMode. The shared enums no longer have those members. Validity now has Valid, Invalid and Unknown, and ToServerScanInfo uses Unknown as the display state for an important alert. The "no result" event value is now UNKNOWN.

The fix is a one-to-one mapping: INVALID becomes Invalid, ACCEPTED becomes Valid, and None becomes UNKNOWN. I'm not adding translation shims or keeping the old enum alive next to the new one. Two vocabularies would bring back the drift this unification is meant to remove. The surrounding files are moving the same way, for example CameraScanMode.ManualScanning becomes Manual and the old TokenValidation.Enums import is dropped.

One thing to watch is the meaning of UNKNOWN. In ScanValidationHelper an unrejected UNKNOWN is turned into SUCCESS. So the important alert fires only when a decision still carries UNKNOWN as its event result. I need to check that the validators still leave it there in the cases where None used to reach this point. The doc comments also need to use the new names, including the example where {Invalid 0.9, Valid 0.6} picks Valid. Any remaining uses of the old members elsewhere probably need the same rename.

Tests should cover the following:
- That example picks the Valid result.
- When every result is Invalid, the most probable one is returned.
- A decision with UNKNOWN in full online mode produces a ServerScanInfo with Unknown state, and does not in other modes.
- Invalid decisions are skipped.
- Only Valid decisions update local tokens.